In the scripting class, the private helper that turns an enemy's limb name into its position in that enemy's damage-limb array is called `Limb`. The name reads like it returns a limb object, which misleads anyone reading the `shoot` and `melee` commands. Please give it a name that says it returns an index. Script behaviour must stay exactly the same.

The private helper `Limb(enemy, name)` looks up `_enemies[enemy].Damage.DamageLimbs`, walks the array and returns the first `i` whose `name` matches. The `shoot` and `melee` cases pass its result straight into `World.Shoot` and `World.Melee` as the limb argument. So it is a name-to-index lookup, but `Limb(a[1], a[2])` at those call sites reads like it fetches a limb object. That matters here because the script also builds actual `limbs` collections when spawning enemies, so the two are easy to confuse. I want the name to state what comes back, and `LimbIndex` does that.

I am only renaming. The loop body stays the same, and so does whatever happens after the loop when no name matches. The only callers I know of are the `shoot` and `melee` cases. Because the method is private, nothing outside this class can depend on it. I still want a project-wide search for `Limb(` to catch any reflection or string reference. Existing script tests that use `shoot` or `melee` with a named limb should pass without changes, and that is the check that behaviour held. A focused test could confirm that a given limb name resolves to the expected index.